When the Torletra proxy is configured, the import domain is supposed to be one of its migration domains, but it can end up missing. The proxy's migration domains should always include the import domain exactly once, so that imports into that domain go through the proxy.

Right now ConfigureTorletraProxy assigns configuration.TorletraMigrationDomains to Proxy.MigrationDomains first. Only afterwards does it add the import domain, and it does that through Proxy.MigrationDomains. Whether that add reaches the proxy depends on how the Proxy.MigrationDomains property stores and returns its list, which I still need to check. If the setter copies the list, or the getter hands back a fresh copy, the Add goes to a temporary and the import domain is lost. Guessing at the property's internals is fragile. It is more robust to finish building the list first and then assign it, which works whether the property copies or keeps the reference.

So I do the Contains check and the Add on configuration.TorletraMigrationDomains, and assign to the proxy only after that. The configuration's own list now holds the import domain. That was probably already true whenever the proxy shared the same reference. The existing Contains guard still prevents a duplicate when the domain is already listed.

A test should cover two cases. If the configuration lacks the import domain, Proxy.MigrationDomains should contain it once. If the configuration already lists it, it should still appear only once.